Queries written in SQL Server syntax sometimes compute an MD5 hex digest with convert(varchar(32), hashbytes('MD5', x), 2). The translator passes this expression through unchanged, so the query fails on the target database. That database has no hashbytes and no convert. The expression should become the database's own MD5 of x, returned as 32 hex digits, so these queries run as they were written.

The translation pipeline runs a chain of Regex rewrites: sortkey, RewriteIfNull, RewriteTrimOfNumber, the if-expression rewrite, alias references, update. None of them recognises convert(varchar(32), hashbytes(...), 2), so it reaches the target untouched. The md5 function already returns lowercase hex text, so the whole convert/hashbytes pair can collapse into md5(cast(x as varchar)). A cast of a varchar is harmless, and it lets a non-text argument still hash.

I will not write a single regex. The arguments can nest parentheses and commas, so I will reuse the Arguments helper, as the trim rewrite does. I match the prefix up to "hashbytes(" with a lookbehind so that convert is not part of a longer name. I then split the convert call's arguments and require exactly three, with the third trimmed to "2". I also split hashbytes's arguments and require two. If any check fails, the match is left alone and the search continues from the next position. I replace everything from convert through its closing parenthesis. I do not check the algorithm literal, which is worth keeping in mind. The rewrite belongs after the trim rewrite and before the if and alias rewrites, so those later rewrites see plain md5. Tests should pin down the nested-argument case and confirm that convert with a style other than 2 is not rewritten.